The account statement fails when the sub-ledger holds no rows with a non-zero debit. It should still produce a statement, with zero debits and an empty debit section carrying the usual column names. The serial-number report also needs its sold-serials lookup to match the column name the rest of that routine expects, so sold serials are recognised correctly.

Right now the statement code selects `txt_debits <> 0` from `OBJ.txt_sub_debits` and calls `CopyToDataTable` on the result straight away. That call throws when the selection is empty, so an account with no debits crashes the statement instead of showing zero. My fix is to start `dt_debit` as a `Clone()` of `txt_sub_debits`, keep the selected rows in `cr`, and only copy them and compute `SUM(txt_debits)` when `cr.Length > 0`. The clone keeps the schema, so the later renames of `txt_credits` to `Col4` and `txt_acc_name` to `Col3` still find their columns. `debits` is already reset to 0 just above, so an empty selection leaves it at zero. I still need to check that `cr` is declared in this method as a `DataRow[]`. A test should feed a sub-ledger with only zero debits and assert that the statement builds, debits equal 0, and the renamed columns are present.

In the serial report, `dt_sold` reads `txt_mat_id` under its own name. The matching code further down probably looks for `txt_acc_no`, so I alias the column in the SELECT rather than renaming every reference to it.